Some challenge tests need the player to lose a match, and they only get that loss because an untrained boxer is expected to lose to level 10 opponents. Nothing in the setup guarantees it, so these tests rest on the fight's outcome rather than on the rules they check. A lost match should be arranged on purpose. The loss test should also confirm that play stops after the first match. Separately, the change-opponent test skips the confirmation dialog's real button. It should go through the button a player presses and show that no exceptions occur along the way.

Today PlayMatch in the challenge tests always plays the fight straight. It builds the BoxingSimulation for ch.CurrentBattle, sets its private _battle field by reflection, turns on interactiveSim, calls SkipSim, and waits for the results to reach the server and the menu to return. Two tests need a loss: LostMatchEndsTheChallengeWithoutThePrize, and the rematch test that records the winner and then expects ch.is_lost. Both get their loss only from the mismatch between an untrained boxer and its opponents. If simulation balance changes, or the boxer happens to win, these tests fail for reasons unrelated to challenge rules. In the loss test the loop would also quietly play more matches than intended.

I want losing to be something the caller asks for. I'll give PlayMatch an optional lose flag that defaults to false, so every existing caller still plays normally. When the flag is set, I lower the player's fighter (sim.GetFighter(0)) to 1 HP before SkipSim by consuming current minus one from its hp. I prefer this to picking tougher opponents or changing the boxer's stats. It acts on the one fight being skipped, it leaves the challenge data and the server's copy alone, and it needs no knowledge of how opponents are generated. Leaving exactly 1 HP rather than zero lets the fight run its normal course to a loss, so the result still goes through the usual path to the server. If the fighter already has 1 HP, the consume amount is zero, which is harmless.

In the loss test I pass true inside the while (!ch.WasLastMatch()) loop. I add an assertion that ch.NextMatch equals 1, which should pin that the first loss ended the challenge instead of the loop going on to later matches. The existing checks stay as they are: is_lost without is_won, one totalLosses on the server boxer, and no prize after CompleteChallenge. The summary comment changes to describe the rule, not the lopsided matchup. The rematch test gets the same flag so that its setup, a lost first match that turns into a rematch, is certain.

The change-opponent test currently clicks the change button and then sends "QuickChangeOpponent" to the list directly. That skips the QuickActionDialog's action button, which is what a player taps. I'll tap the CompleteActivityDialog's btnAction instead, so the dialog's wiring is covered too. The click goes through the TestGame.Click overload with an extra argument of 1. I'm treating that as a small frame wait after the click, but the helper's signature still needs a look. At the end I assert that Headless.ExceptionCount is 0, since a broken handler could still change the opponent while logging errors.

This also fits the menu tests. Their opponent test is being reduced to the no-gems path, which leads to the credits shop, and it now points to ChangeOpponentReplacesARematch as the place where the paid change is covered. So this test has to carry the full gems flow through the real button: the opponent replaced, the gem cost deducted on both the player and PlayerData, the server's first fight changed, no rematch left, and the change button hidden.

The tests should pin down three things: a requested loss always ends the challenge after one match without the prize, the rematch path starts from a loss that is certain, and tapping the dialog's button replaces the opponent for its gems without any exception.